The job manager cannot do much today beyond saving a job. The UI needs to list backup and sync jobs in a stable order, from oldest to newest. It needs to add a job and learn whether that worked, and to pause or resume a job's schedule. It also needs a default name for a new job that does not clash with existing jobs, such as "Sync 2" when "Sync 1" exists. A failure to write a job's settings should be reported back to the caller instead of being thrown up into the UI.

Right now UpdateJob just calls SaveJob and returns nothing. Any exception from writing the settings goes straight to the caller, and a caller has no way to get a success result. There is no way to get the jobs ordered, to toggle whether a schedule may start a job, or to pick a free name. I'll make UpdateJob return a bool: it catches the exception, logs it through LogHelper.DefaultLogger.Error with the job's name, and returns false. AddBackupJob and AddSyncJob turn that bool into ErrorCode.OK or ErrorCode.E_FAIL, which fits DeleteBackupJob already returning ErrorCode. ActiveJob and DeactiveJob set IsActived and save through UpdateJob. They drop the result, so a failed save only leaves a log entry, and the in-memory flag has changed either way.

I could sort inside BackupJobList and SyncJobList, but I'd rather not change what existing callers get. So I'll add SortedBackupJobList and SortedSyncJobList, which order by CreatedTime and return a fresh List. For GetUniqueJobName I copy the other jobs' names while holding the lock on jobs, and I leave out the job itself, so renaming an already-saved job does not count its own name. The prefix is the type name with "Job" removed, plus the first number from 1 that no other job uses, compared without regard to case. The loop has no upper bound, but the list of names is finite, so it always ends.

A test should save "Sync 1" and then name a new SyncJob, expecting "Sync 2". It should add that job, deactivate it, and then read it back through a new UIJobManager on the same folder. The read-back job should have the name, IsActived set to false, and the right-side volume serial that SyncJob.FillLogicalDiskInfo filled in, while the left side stays null.